When the player dies, and when an explosion goes off, the debris particles are chosen by counting two places past the smoke particle type. Any reordering of the particle types would silently spawn the wrong sprites. The debris should always come from the fragment sprites.

On death, this code posts the next-of-kin message and spawns two debris particles. Each takes its type from ParticleType.SMOKE + 2 + Game1.random.Next(3), with random velocity, gravity, white colour, scale 0.5, and decays into SMOKE every 60 ms. The radius-scaled explosion burst elsewhere uses the same expression. Both only work if the three fragment types sit exactly two entries after SMOKE. The "+ 2" hides what is meant, and it breaks the moment a type is inserted or moved.

I'll base the pick on the first fragment type, ParticleType.FRAG1 + Game1.random.Next(3), in both places. Everything else stays the same, including the decay to SMOKE. Next(3) gives 0 to 2, so this still needs FRAG1 and the two types after it to be the fragments, and I should check that in the enum. A test should check that every debris particle spawned on death or explosion has a type in that three-entry fragment range, and never SMOKE or anything outside it.